The input box should return the typed text only when the user confirms with OK. Today this is enforced only by the two static ShowInputBox helpers. Code that shows the form any other way still reads the typed or default text after the user dismisses it with the title bar's close box. The form should behave the same however it is shown.

Right now both ShowInputBox overloads call ShowDialog and, if the result is not DialogResult.OK, clear Input1.Text before returning it. The rule lives in the callers rather than in the form. Any path that creates the form and calls ShowDialog or Show directly skips the rule, and the close box leaves whatever was in Input1 behind. Copying the check into more callers would repeat the same mistake. So I am moving it into an OnFormClosing override. There I clear Input1.Text whenever DialogResult is not OK, then call base. Both helpers drop their check and simply call ShowDialog before returning the text, so their visible behaviour should stay the same.

Edge cases: the OK path has to set DialogResult to OK before the form closes, or its text gets wiped. I still need to check that handler. A form shown non-modally probably reaches closing with DialogResult None, so it also clears, which is what I want. The text is cleared before base raises FormClosing. If a subscriber cancels the close, the text is gone anyway. I accept that small quirk. Tests should cover both overloads: OK keeps the text, Cancel and the close box return empty, and the default response is discarded when the user does not confirm.